The master CSV import form does nothing useful yet. Pressing start imports nothing, and the form opens without the year or a default folder and file names. Choosing a folder does not tell me which files are present, and the function keys are dead. I want the form to open ready to use, with the current year, the application folder and the expected CSV names for the 摘要マスタ row and the 決裁者マスタ row. After I pick a folder, the rows whose files exist should be ticked. Start should import only the ticked rows, and F1 and F12 should work as they do on the other maintenance screens.

Right now 処理開始 has an empty body, so the start action imports nothing. The partial class also has no Load handler, no handler for the browse button and no KeyDown handling. I will make 処理開始 call Kakn500tbl_インポート when CheckBox3 is ticked and Komok500tbl_インポート when CheckBox7 is ticked. Each row is then imported on its own, and an unticked row is skipped.

On Load I fill txt取込年度 from mdl_nendo and set TxFilePath to Application.StartupPath with a separator at the end. Then I clear every control in GroupBox2 whose name starts with "TxFile" and write Kakn500.csv and Komok500.csv into rows 3 and 7. TxFilePath also starts with "TxFile", so I need to check whether it sits in GroupBox2. If it does, the loop would wipe the path I just set. In Button3_Click I take the folder from FolderBrowserDialog1, trim any trailing separator and add exactly one back. I then set each checkbox from File.Exists on the path joined with that row's file name. I tick rows from what is on disk instead of asking the user to tick them, because that prevents imports of files that are missing.

For keys, F1 calls Button15_Click. F12 first selects Button12 and then calls Button12_Click, so any edit still in progress is committed; the newly written forms do the same. KeyPreview probably has to be on for the form to receive these keys, and that still needs a look. A test should pin down four things: the path ends in one separator whether or not the chosen folder had one, the checkboxes match which files exist, only ticked rows are imported, and TxFilePath still holds the start folder after Load.